The enrolment list for printing, _07_ElencoIscritti, cannot show every category or qualification, and it cannot show only shooters who have no qualification. An empty filter just drops the condition. The Stampe page needs "TUTTE" in the category and qualification filters to mean no filter. An empty qualification should mean shooters with no qualification, so that unqualified entrants can be printed on their own.

Right now _07_ElencoIscritti loops over the filter fields and adds "and i.<campo>=@pN" for any value that is not empty. So "TUTTE" for Categoria or Qualifica would be compared literally and match nobody. An empty Qualifica adds no condition at all, which makes "no qualification" impossible to ask for. I'll handle this inside the loop by position. For the first two entries (Categoria, Qualifica), "TUTTE" skips the condition. For Qualifica only, an empty string adds "ifnull(i.Qualifica,'')=''", so both NULL and blank count as unqualified. The other filters keep their existing empty-means-ignore behaviour. Changing the meaning of empty for category as well would surprise existing callers. I'll also update the summary comment to describe the new conventions.

The existing test in GestGare.Tests calls the method with an empty qualification and expects "TIRATORE 2" from the first row. That assertion is now wrong, because empty narrows the result. The test needs to blank Progressivo 1's Qualifica, then compare all rows joined with Db.Righe. TUTTE/TUTTE should return both shooters. Category SE with TUTTE qualification should return only TIRATORE 2. TUTTE category with an empty qualification should return only TIRATORE 1. Together these pin down both the wildcard and the no-qualification case. Other callers of this method probably need a look, since an empty qualification changes meaning.